The turning-head add-in has OnConnect and OnDisConnect handlers, but nothing subscribes them to FeatureCAM's add-in connect and disconnect events, so the add-in never reacts when it is loaded or unloaded. It needs a way to subscribe and later unsubscribe cleanly.

The class already has static handlers, such as OnConnect taking an object and a tagFMAddInFlags, but they are probably never hooked to the add-in object `ai`. The FeatureCAM interop types declare the OnConnect and OnDisConnect delegate types but no interface that exposes them as events, so there is nothing to cast `ai` to for `+=`. I'm adding `_IFMDllAddInEvents_Event` on the interop side, with a matching TypeIdentifier, so the COM event source can be used as ordinary .NET events. I prefer that to wiring connection points by hand.

Here I add `AttachEventHandlers` and `RemoveEventHandlers`, public and static like the handlers. Each casts `ai` to the event interface and adds or removes both delegates. Removing with a fresh delegate works because static method delegates compare equal. Subscribing throws if `ai` is null, the cast throws if `ai` lacks the interface, and attaching twice subscribes twice, so callers must pair the calls. Where these get called still needs a look. A test should check that raising each event after attaching runs its handler exactly once, and that nothing runs after removing.